On startup the container window is set up for the wrong product: it checks activation against the RealEstate module, signs in with a placeholder credential, and brands itself JalraTra. It should start as TigerProfessional, check the JalraTra2 module, and sign in automatically.

At startup the container runs three steps. It calls objApplicationSetting.CheckActivationStatus with ModuleTypes.RealEstate, and closes and exits if that returns False. It then logs in "Admin" through objCurrentUser.LogIn using a placeholder password. Finally it sets objSoftware.SoftwareBrand to SoftwareVersion.JalraTra before showing frmMain as an MDI child. All three values belong to a different product configuration. The placeholder password will probably make the automatic sign-in fail against the configured Admin account.

I keep the sequence and the early close exactly as they are and only swap the values. The module becomes ModuleTypes.JalraTra2, the password becomes "RealEstateSystem", and the brand becomes TigerProfessional. I still need to check that JalraTra2 and TigerProfessional are meant to go together, and whether other startup paths still name RealEstate or JalraTra. A test should confirm that an activated JalraTra2 install reaches frmMain with the TigerProfessional brand. It should also confirm that an unactivated install still closes the container.